The timeline's hit-testing is hard to follow because each item's "which element is under this point" lookup is called `Item`. That reads like an indexer, not a point query. Hovering, pressing and clicking an item's button should keep working exactly as now, under a clear name.

Today ITimeline asks each item what lies under the mouse through `Item.Item(e.Location)`. It does this in three places. MouseMove stores the answer in HoveredElement and then invalidates. MouseDown stores it in PressedElement and starts translation mode when it is not `ITimelineItemElements._none`. The later handler compares it with `ITimelineItemElements.Button` to decide whether to call ProcessItem. In VB, a member named `Item` on an item class reads like a default property or indexer, so `Item.Item(...)` hides the fact that this is a hit-test by point. It may also clash with a real indexer. I am renaming the lookup on the item class to `ElementFromPoint` and updating all three callers. I am not adding a wrapper and leaving the old name in place, because two names for one query would keep the confusion alive.

Behaviour must not change, because this is only a rename. Other callers of the old member elsewhere in the project still need a search so nothing is left pointing at it. A test should show three things. Hovering sets HoveredElement to the element under the cursor. Pressing outside any element leaves PressedElement at `_none` and does not enter translation mode. Clicking on an item's button still calls ProcessItem for that item.